Several game test classes each hand-roll the same pattern for collecting self-check output from the log: they install a log sink, run the check and clear the sink. One of them skips the try/finally, so a throwing check leaves the sink installed and later tests get polluted. The log capture should be shared and always cleaned up.

At present RummySelfCheckReportsNoFailure builds a list and sets Host.LogSink to a lambda that keeps lines containing "Test ". It runs RummyUtilTest.RunTests inside try/finally and resets the sink to null. The practice-round tests do the same thing with a stricter filter. The combination-util test sets and clears UnityEngine.Host.LogSink with no finally, so an exception from CombinationUtilTest.Test would leave a sink pointing at a stale list. The duplication is the real cause: each copy can drift. So I'm putting one helper on TestHost that takes a predicate and an action, owns the try/finally and returns the kept lines. Every caller then becomes a single expression.

Each call site keeps its own filter (Contains, StartsWith, the ": </color>" check) as the predicate, so what gets collected doesn't change. The existing assertions still pin the behaviour: 26 lines all containing "OK" for rummy, and 30 green "yes" lines for combinations. Test runs that overlap on the static sink would still collide, as they did before. The helper doesn't address that.